Two cab-level bugs need fixing. After a crash, choosing Main Menu and then starting the cab level again still shows the failed dialog, because the crash state carries over; only Restart clears it. Also, pausing and resuming moves the deadline by a small fraction even though the clock is frozen while paused. A fresh level should start clean, and a pause should leave the 160-second limit unchanged.

The crash flag `isCrashed` on `PlayerCar_Script` is static, so it survives a level load. The Restart path ends up with it cleared, but the main-menu button on the crash dialog does not. When the player returns to "cab" later, the dialog comes straight back. Instead of resetting the flag in each button handler, I'll clear it in the level's start code, next to where `Time.timeScale` is already set back to 1. That covers every way into the level. The test crashes, clicks the main-menu button, checks that "manue" loads, reloads "cab", runs 1.5 seconds and asserts that no failed-frame appears.

On resume, pausing stores `startTime` in `timer`, and resuming adds `Time.timeSinceLevelLoad - timer` to `timeDuration`. Because `startTime` is probably counted as a rounded-up whole second, this mixes a fractional clock with an integer one. Since `timeScale` is 0 while paused, the result is a small spurious shift rather than zero. I'll count the paused span the same way `startTime` counts, as `(int)(Time.timeSinceLevelLoad + 1) - timer`, so a pause adds nothing. I'll do this in the Escape handler, in the Resume button, and in `dumperscript`. The test now asserts that `timeDuration` stays exactly 160.

In `dumperscript`, the time-over branch is a bare else, and `admob` is instantiated on every GUI pass once time runs out. I'll guard the branch on `startTime >= timeDuration` and make sure only one ad clone is created. The dumper test should assert a single "admob(Clone)".